Editing a custom workspace fails when no container form exists yet. Loading symbols from the data table also drops the strike price, and the exchange check may run against the wrong exchange and venue. Workspace editing should work without an existing form, and every loaded symbol should keep its strike and be checked against its own row's exchange.

EditCustomWorkSpaceCreateForms hides this.cForm before swapping in a new ContainerForm. If no form has been created yet, that throws. A null guard around the hide is enough. The rest of the method already copes with the old value, since it just moves cForm into oldcForm and builds a new one. In the symbol-loading loop, the STRIKEPRICE branch reads the column and then discards the result, so aSymbol.strStrike is never set. I assign the value there.

The "CM"/"MF" filter looks up MdiTrading.CurrentExchanges by exg and then checks venue. In this part of the loop neither variable is read from the current row, so they probably hold values from an earlier row or their defaults. I set exg from VENUECODE and venue from SECURITYCODE just before the lookup, and I still need to confirm that this column mapping matches what the venue dictionary is keyed on. Tests should cover editing a workspace with no current form, a row carrying a strike price, and rows from different exchanges being filtered on their own values.